After the player lands a heavy (super) strike, every later ordinary strike still plays as a heavy one, because the animator's super-attack state never resets. A plain attack that follows a heavy attack should play as a plain attack, so the animation matches the strike actually made.

In the melee attack method of the third-person character, a strike sets melleAttackInProgress, resets _meleeTimer to _meleeAttackTime and sets the animator's "Attack" bool. "SuperAttack" is only ever set to true, and only when super is set; nothing in this branch clears it. So once a heavy strike has played, the flag stays true and a later Fire1 strike still reads as super. I could clear it on the timer's expiry or in some reset path, but the simplest fix that matches intent is to write the bool directly from super on every strike, so each attack states its own kind. Whether other code also clears "SuperAttack" still needs a look, but with this change it does not matter.

The new test in FightTests should pin down the order. Place an enemy, land three Fire1 presses, then a Fire2 press. Assert that SuperAttack is true. Then press Fire1 again and assert that it is false.